Encrypting a document into a destination file that already exists and is longer than the encrypted output leaves a file that no longer decrypts back to the original. Encryption should produce a correct document whatever the destination held before, since callers often reuse temporary files.

The symptom suggests that DocCipher's Run(destination, source) in writer mode probably opens the destination without truncating it. It then overwrites only the leading bytes and leaves the old tail in place. The reader then treats that leftover tail as part of the ciphertext, so the decrypted output is longer than the body or otherwise wrong. I still need to look at how Run opens its output stream. The likely fix is to create or truncate the file, or to set its length to what was written. That is better than trying to make the reader ignore trailing bytes, because the encrypted file itself should be exact. The reader side may need the same look.

A test should pin down this case. It pre-fills the destination with zeros at twice the plaintext length, using a body of several kilobytes. It encrypts with a password, and then checks three things: IsCryptoDocument still recognises the file, IsPasswordCheck accepts the password, and Run returns 0 and produces bytes equal to the original body.